When a photo album record is created in the demo, its diagram node starts hidden, but the hosted record control can still show on screen. The hidden state of the node and its hosted control should agree: both hidden at creation, and the control visible once the node is made visible.

Today the test only checks that the new ControlNode tagged "Album1" is not Visible after OnCreateRecordBtn. The hosted control's own Visible flag is never checked. So a record control could still paint over the diagram while its node counts as hidden. The cause is probably that the node's Visible flag is not passed on to the hosted control when the node is created hidden, or when it is later shown. I want the node's visibility to drive the control's visibility, rather than the creation code setting both flags separately. Both paths matter: hidden at creation and shown later.

The test should pin down both directions. Right after creation, neither album.Visible nor album.Control.Visible may be true. After album.Visible is set to true, album.Control.Visible must be true. The rest of the test, setting the bounds and dragging from "Main", stays as it is.